Typing a non-numeric value into the refresh-interval box crashes the screen instead of being ignored the way empty text already is. Filtering history by serial number (Sn) is also broken. A range that spans more than one daily table gives wrong counts or failing queries from the second day on. Serial numbers containing letters do not match at all. The "chart by date range" mode also never gets a record count. I want bad interval input ignored, correct per-day SN filtering across the whole range, and counts in the date-range mode too.

The interval handler in textBox1_TextChanged only skips empty text. Anything else goes straight to int.Parse, so a stray letter or a pasted value throws from a TextChanged event. The comment above it even says that text which is not an integer makes int.Parse throw. The behaviour I want already exists for empty text: keep the old interval. I'll use int.TryParse and treat a failed parse the same as empty input. I'll only set counter, reset IntervalCount and write CommonHelper.IntervalTimes when a real integer comes through, and I'll update the comment to match.

The SN filter has a subtler problem. In both the counting branch and the data-loading branch, the loop walks backwards one day at a time over the NL tables that exist. Inside the loop it runs wheresql = wheresql + "Sn=" + whereSN. Because this reassigns the shared wheresql, every later day adds another "Sn=..." fragment to the clause from the day before. Nothing joins the fragments with "and", and nothing joins them to any existing condition either. The value is also pasted in without quotes. DuiHelperCheck.IsLetterAndNum allows letters, so a serial like AB12 reaches SQLite as a bare word rather than a string literal. The first day can therefore fail too, not just the later ones.

The fix I want is a local daywhere built fresh on each iteration from the untouched wheresql. If wheresql has content, I wrap it in parentheses and join it with "and" to Sn=@sn. Otherwise the clause is just Sn=@sn. The parentheses keep any "or" in the existing condition from binding to the SN test. Binding the serial as a parameter also takes care of quoting and type matching, so I don't have to build a quoted literal by hand. The IsLetterAndNum check stays where it is, along with its else path that zeroes the count or nulls the table. The sql1 count query and the select that feeds dt_day both switch from wheresql to daywhere.

For the parameter to reach SQLite, the helper's ExecuteScalar, ExecuteTable and Query each take an optional SQLiteParameter array and pass it on to Command. Because the array defaults to null, every other caller in the project keeps compiling unchanged. I still need to check that Command actually attaches the parameters it receives. This file also needs a using for System.Data.SQLite. At both call sites I always pass a single @sn parameter carrying whereSN. When the SN flag is off, the SQL has no @sn placeholder. I expect SQLite to ignore an unused named parameter, even one with a null value, but that is worth confirming rather than assuming.

Separately, the count switch groups Three_Months, One_Moth and One_Year, but SelecteDateMode.Chart_By_DateRanagage is not in that group. I'll add it as another case label on the same block. That block already guards on StartTime and EndTime being non-empty, so a date-range chart with no range picked still yields zero.

Tests should cover a few cases. Typing "abc" into the interval box must not throw and must leave counter and IntervalCount as they were. A valid number must still reset IntervalCount to 0. For a range of at least two days with an alphanumeric SN, the count should equal the sum of the matching rows per day, and the loaded table should contain only that serial's rows. The same should hold when wheresql already holds a condition, including one with "or" in it. Finally, the date-range chart mode should now report a count.